Relatórios › Especiais lists reports that cannot be printed correctly from there. Beneficiários por Benefício, Benefício por Beneficiários, Histórico de Benefícios, Alterações Programadas and Resumo Financeiro depend on their own screens, which fill a work table or pass periods and options. Launched from the special list with only a company filter, they come out wrong or empty. The list should offer only reports that need nothing beyond the company. The others should be printed from their own screens, so users cannot get a misleading printout.

Today the dialog builds its list with sAdiciona, which takes a report name, a caption and a selection formula. The formula is usually the company filter. The report manager then prints the chosen item for the current company, with that formula and the company name formula. This fits reports such as rbbncr, rbcrbn and rbtbfx, whose data is fully decided by the company. It does not fit five items in the list. rbclbe and rbbecl filter BENEF_COLAB by company. rbhsbn and rbprbn filter MATRICULA_EXTERNA. rbrsfn filters BNF_BENEFICIO_RESUMO. Their own screens either fill a work table first, as Resumo Financeiro does through Busca Folhas, or pass a period and options that the special dialog never supplies. From here they print stale work-table contents or an unbounded set.

I could try to rebuild each screen's extra formulas inside this dialog, but that would copy the screens' logic and still leave the work table unfilled. Removing the five sAdiciona calls is simpler and honest. The remaining entries keep their formulas unchanged, and lstRelat.ListIndex = 0 still selects the first of them. I'll rewrite the class summary to say the list holds only company-only reports, and name the ones that now print from their own screens: rbrsfn/rbrsfo, rbclbe, rbbecl, rbhsbn, rbprbn and rrffbn. I should check that rbrsfo and rrffbn are not added anywhere else in this list.

Alongside this, the resumo routine resets lCodPessoaAnt at the start of each run. Without the reset, the last person counted in a previous run is skipped on the next one. Tests should open Relatórios › Especiais for company 001 and check that the removed reports are absent. They should also print Resumo Financeiro from its own screen and check the work-table rows and head counts across repeated runs.